On Mono, refreshing the OpenID access token from more than one thread at a time hangs or throws. One example is the parallel queries that a single command such as Load Report runs. The interactive authenticator's dispatcher and sign-in window were written for .NET's behaviour. Under Mono, a second thread running the dispatcher fails. Continuations are sent back to the first UI thread, which may itself be waiting. The sign-in window gets no window messages pumped. Concurrent token refreshes should each finish with a new token, the same way they do on .NET, and should not deadlock.

Today `Run()` just calls `System.Windows.Threading.Dispatcher.Run()`. On .NET that pushes a frame per thread, pumps messages and installs a dispatcher synchronization context. Mono differs in three ways. Its `Run` pushes one frame that every thread shares, so a second thread entering it at the same time throws. It pumps no window messages. It sets no synchronization context. Mono's `DispatcherSynchronizationContext` also throws `NotImplementedException` on post, so I can't simply install it. When two refreshes happen at once, each on its own thread with its own dispatcher, these gaps surface together.

I'll make `Run` push its own `DispatcherFrame` on the current dispatcher instead of calling the shared `Run`. A background-priority callback queued with `BeginInvoke` calls `Application.DoEvents()` so the sign-in window this thread may show gets its messages. It sleeps briefly (10 ms) so it doesn't spin, and then re-queues itself. For awaits, I'll add a small private `SynchronizationContext` subclass whose `Post` does `BeginInvoke` on the dispatcher it was made for. Then continuations of work queued on this thread come back to it. Anything pumped by `DoEvents` can change the current context, so the pump restores mine after each pass. Frame exit still depends on BeginInvokeShutdown, as before.

The other trap is in `InvokeUi` and `GetBrowserUi`. Creating a WinForms control under Mono installs a `WindowsFormsSynchronizationContext`, and that sends every await to the first UI thread. That thread may be blocked waiting for this one, which gives a deadlock. So both methods capture `SynchronizationContext.Current` before constructing the form or browser control and set it back afterwards. I prefer this to patching each await with `ConfigureAwait(false)`. The awaits are spread across the authentication flow and some need to come back to this thread. Restoring the context at the point where it gets clobbered is local and covers all of them.

The test for token expiry should pin this down. It forces `AccessTokenExpireTime` to now, then starts two `GetOpenIdAccessToken` calls at once with `Task.Run` and `Task.WhenAll`. Both must finish within 30 seconds, and neither may return the old token. It's worth checking whether other code in the project calls `Dispatcher.Run` directly or relies on the context that form creation sets. On .NET the new pump loop is probably harmless, but it does change behaviour there too, so that needs a look.